The update manager's download methods have awkwardly cased names, DownLoadUpdateExEFile and CancelDownLoadUpdateExEFile, which don't follow the project's normal PascalCase style. They are hard to read, easy to mistype and hard to search for. Rename them to the conventional forms, DownloadUpdateExeFile and CancelDownloadUpdateExeFile, and update every caller. The update UI must download and cancel exactly as it does today.

UpdateManager exposes DownLoadUpdateExEFile(strUrl, fileName), which starts the download, and CancelDownLoadUpdateExEFile, which stops the WebClient when wc is not null and is busy. The update form calls the start method from three places. In each, it picks downloadUrl (falling back to serverNasDownloadUrl in some branches) and sets lb_hint to "正在下载中... 0%". It calls the cancel method from the closing handler after the user confirms the message box; that handler sets e.Cancel to false just before the call and cancelDownloading to true after it. The problem is purely the names: "DownLoad" and "ExE" break the usual casing rules.

I'm renaming the methods in UpdateManager and updating all four call sites in the form together. Adding forwarding wrappers under the old names is an alternative, but these are only called inside the app, so a clean rename is simpler and keeps the odd spellings from lingering. Arguments, order of operations and the isDownloading and cancelDownloading bookkeeping all stay unchanged. I still need to search the rest of the project, including any reflection or string-based lookups, for other references to the old names, because anything missed will fail to compile or fail at runtime. There is no behaviour to test beyond a successful build and a manual check that starting a download updates the progress hint and that confirming the close dialog still cancels an active download.